Diagnostic messages from the asset-bundling and scene-loading helpers are logged at a scattered mix of levels: Trace, Verbose and Developer for routine progress, Fatal for a recoverable manifest download failure. This makes logs hard to filter. Routine progress should log at Debug, recoverable failures at Error, so that one debug setting shows the whole loading story.

In ManifestHelper, GetRoomManifestFromResources and GetAssetManifestFromResources each log "manifest is null. Loading from resources." at LogLevel.Trace before loading the TextAsset and building the manifest. Sibling code uses other levels for the same kind of message. AssetManager logs downloads and bundle loads at Trace. LoadSceneExtension uses Verbose for scene loading and Fatal when the room manifest download fails, even though it then falls back to GetRoomManifestFromResources. The Parallax2D code uses Developer. With this spread, anyone filtering logs has to enable several levels to follow one load sequence.

I'm moving these progress messages to LogLevel.Debug. I'm not introducing a new level or a separate filter, because Debug already exists and fits. Neither resource-loading method changes behaviour. Only the level passed to PRIVARADebug.Log changes, so the message text and the loading logic stay the same. The Fatal case becomes Error because execution carries on. Other call sites still using Trace, Verbose or Developer need a look in the same pass. A test should check that, when the remote manifest can't be fetched, the fallback still loads the manifest from resources, and that the fallback message is emitted at Debug.